On the tasks form, the task details panel is sometimes disabled or left enabled wrongly, because the decision is based on the grid rather than the task list just fetched. Also, when a sync finishes, the syncing image is removed from the grid off the UI thread. Both should behave correctly.

When the task list is loaded, I fetch tasks from SyncDeskProgram.Facade (for example with GetTaskListbyComputer) and then check dataGridViewTaskList.RowCount to decide whether to call DisableTaskDetailsPanel. That check runs before loadTasksDataGridView. So the grid still shows the previous contents, and the panel state follows stale data. Checking tasks.Count uses the list that is about to be shown. I need to confirm that tasks can't be null on any path that reaches this point.

The finished-sync handler calls SyncTasksHandler.FinishedTask and then, if IsHandleCreated, calls RemoveSyncingImage directly. That handler probably runs on a worker thread, and the grid belongs to the UI thread, so the call should go through Invoke with a MethodInvoker. The IsHandleCreated guard stays, so a closed form is left alone. There is still a race: the form can close between the check and Invoke, so I should look at that. A test should check that the panel is disabled exactly when the fetched list is empty, and that the image is removed without a cross-thread exception.